The extension classes are cluttered with redundant code: casts to a type the value already has, temporaries that are assigned and then returned at once, variables given a throwaway value and overwritten on the next line, and lists copied only to be handed on. This noise makes the helpers harder to read and review. I'd like it cleaned out. Every public method must keep exactly the same signature, results and ordering.

In the opening helpers, `GetBottomPoints`, the height and width helpers and the midpoint helper all read `open.BoundaryRect` through `as IList<XYZ>`. As far as I know the property already has that type, so the cast does no work. It also has a cost: `as` would give null without complaint, and readers may think a conversion is going on. I plan to index `BoundaryRect` directly and call `ToList()` on it before sorting with `XyzComparer`. If its declared type is not what I expect, the compiler will tell me, which is better than a silent null. `GetWallOpening` keeps its `FilterElements<FamilyInstance>()` call but drops the temporary variable.

The same sweep covers the other extension files. I remove the `(BuiltInCategory)` cast on `GetCategory()`, because the comment there says it already returns that type; I still need to check that the signature confirms it. I merge declare-then-assign pairs such as `failMesseageList` and `pickElement`, and return expressions directly instead of through a local. In `GetAllViews` I pass `GetViewPlan()` and `GetViewSection()` straight to `AddRange`, because it takes any enumerable. Plans still come first, followed by the name-sorted sections.

None of this should change behaviour, so I will not restructure any logic. Tests should check that results stay the same: the height and width of a rectangular opening, the base Z chosen in `GetBottomPoints`, the sorted midpoint corners, the order in which `GetAllViews` returns plans and sections, and the level-parameter switches for walls and for a category that falls to the default branch.